Several map units, TeleportOne among them, use meaningless local names such as num, num2, componentsInChildren and val. These make the grid-registration and particle-visibility code harder to read and review than it needs to be. Give these locals names that say what they hold. Behaviour must not change in any way, and the sibling teleport and map-object classes should read the same way.

In TeleportOne.Start, the code rounds teleportGo's world x and z to ints. It places this object there and registers it with Map.instance.AddData under that cell. It then resets the root to the origin. Those two ints are called num and num2, which hides the fact that they are grid coordinates. In the particle-visibility setter, the array from _transformTeleport.GetComponentsInChildren<ParticleRenderer>() is called componentsInChildren and the loop variable is val. That reads as generic plumbing rather than "toggle every particle renderer under the teleport effect."

I will rename these to x, z, particles and particle. This is a pure local rename, so the order of statements, the rounding and the renderer.enabled assignment all stay exactly as they are. The same patterns appear in Teleport, TeleportExitLevel, TransformButSheep and Mine, and other unclear names appear in MapFence and FinishPoints, so I am applying matching names there for consistency. No tests need to change, since nothing observable moves. A quick check that teleports still register on the right cell and still hide and show their particles is enough.